The AppendFloatListNode wrapper in the Il2CppGameLevel.EventNodes namespace does not build. Its static setup and its member bodies refer to cached native field and method handles that are never declared, and the generic GetPortValue store refers to a per-type handle that also does not exist. The file also carries using directives it no longer needs. The class should compile and bind to its own native class, the same way the sibling event node wrappers do. Until it does, any code that uses float list nodes is blocked.

This class binds a managed wrapper to a native event node class. The static setup resolves the class, then looks up the inputs and outputs fields and the GetInputPorts, GetOutputPorts, Execute, GetPortValue and constructor methods, and the member bodies read those cached handles. None of the storage names are declared, so the compiler rejects every assignment and every read. The same holds for MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>, whose static constructor builds the closed GetPortValue method for each T and stores it somewhere that does not exist.

I'll declare each handle as a private static readonly IntPtr on the class, since the static setup assigns it once and nothing else should. I'll give the nested generic store an internal static IntPtr Pointer so the outer class can read it, one value per T. I could move the common handles into a shared base, because the bool, string and float nodes look nearly identical. The doc comment rules that out: pointers from one node class must never be used with the other, so each class keeps its own set.

The VersionSpecific and Attributes usings look unused, so I'm dropping them. I still need to check that nothing in the rest of the file depends on them. The sibling node wrappers need the same declarations, with their own extras such as fired, clicked, SetZombie and Calculate. A test should confirm the file compiles and that, after type initialization, every handle is non-zero. It should also check that the float node's handles differ from the bool node's, and that GetPortValue<T> resolves to a separate pointer for each T.